Generated complaint codes can repeat a live code after a complaint is deleted. Save two complaints, delete the first, save a third, and the third gets the second's code. Codes should always be the branch's total row count plus one, deleted rows included, as the comments already promise.

SaveAsync builds a blank code as "CMP" plus the count of the branch's SrvComplaints rows plus one. ApplyDefaultsAsync starts its running sequence from the same count. The comments say deleted rows are counted, but the query goes through the context's normal SrvComplaints set. That set probably has a global soft-delete filter, so deleted rows drop out of the count. After a delete the count shrinks, and the next generated number lands on one that a live row already holds.

I'll add IgnoreQueryFilters to both counts. The BranchId predicate stays explicit, so the count stays per branch. I still need to check whether the filter also covers anything besides IsDeleted. Switching to a max-code lookup is not an option, because it would change the documented numbering rule. The accessory, technician and AMC services use the same pattern and need the same fix. A test should save two rows per service, delete the first, save a third, and assert that the second and third codes differ. The existing defaults test should compare against a baseline count taken first, not assume an empty branch.